In the InputType enum, Empty and MiniOrbInput have the same value. Because of that, an empty input compares equal to a real mini-orb input, and each one parses or prints as the other. The two members should be told apart everywhere, and ClickPosition should keep meaning a mini-orb input.

Right now Empty and MiniOrbInput are both 22, and the doc comment even says so. Because the values collide, any switch, equality check or Enum.ToString/Parse cannot separate "no input" from an actual orb input. ClickPosition is defined as MiniOrbInput, so it collides with Empty too. Aliases like Bump and Close are deliberate, since they point at other members by name. The Empty/MiniOrbInput overlap is not one of them. I'll give MiniOrbInput its own value, 23, and shift None and Button up to 24 and 25 so nothing new collides. I'll also rewrite the summary so it says each member is unique apart from the named aliases.

Renumbering changes raw integer values. Anything that persists these or sends them across a boundary as numbers probably needs a look, because a stored 23 would now read as MiniOrbInput instead of None. Code that leaned on Empty equalling MiniOrbInput also needs checking. A test should assert that Empty != MiniOrbInput, that ClickPosition == MiniOrbInput, that Bump and Close still equal their targets, and that the non-alias values are distinct.